The settings tests claim to open the settings "from the HUD's settings button," but they actually construct a fresh HUDPanelInitialize and call ButtonSettings directly. That skips the real button on the live HUD. The tests should press the HUD's actual settings button, so that a broken button wiring fails them.

Today each settings test opens the popup with `new HUDPanelInitialize().ButtonSettings()`. That is a detached instance that never touches the HUD in the scene. The comment says the HUD's settings button opens them, but nothing checks that the button on the MainUI panel is wired to anything. If that button lost its listener, the tests would still pass. I want to get the HUDPanelUI from `UIManager.onGetPanelReference(UiPanel.MainUI)`, read its private `settingsButton` ButtonUI through `TestGame.Field`, and tap it with `TestGame.Tap`, the way a player would.

Making the handler public or adding a test hook would still bypass the real click path, so I'm not doing either. The same substitution is needed in every spot that opens settings this way: the notifications test, the language test, ToggleFacebook, and the OpenTheSettings helper. After the tap, each one still fetches the SettingsCategoriesPanelUI through the settingsPopup field. So the tests now pin down that tapping the HUD button actually opens that panel. The field lookup by name will break if `settingsButton` is renamed, which is acceptable for a test.